The connection-startup tests keep their own private polling helper that waits for a condition and then asserts it. The test project already has a shared waiting helper on the coordinator test rig, so the same wait-and-assert logic lives in two places and can drift apart in timeout or failure behaviour. I want these tests to rely on the shared helper, so that every asynchronous wait in the suite behaves the same way and only one copy needs tuning. The tests themselves should check exactly what they check today.

Right now ConnectionStartupTests defines a static Until(Func<bool>) that polls the condition up to 500 times with a 10 ms Task.Delay between checks, then calls Assert.True on the condition. Every test in the class uses it to wait for ConnectionStartup to settle. Some wait for Status.Pending to go false. One waits for Status to equal a specific StartupStatus carrying "Порт 53 уже занят" before it calls NotifyNetworkAvailable.

The problem is duplication, not a bug. CoordinatorRig already exposes an Until that the coordinator tests use, and this class carries its own near-copy. If someone later lengthens the wait or improves the failure message in one place, the other copy will quietly lag behind. The simplest fix is to delete the local helper and call CoordinatorRig.Until at each site. That avoids adding a new base class or another shared utility. Nothing about the calls changes except where the helper lives.

Before I switch, I need to check that CoordinatorRig.Until really fits. It should accept a Func<bool>, return a Task, and be static and reachable from this class. It also has to fail the test when the condition never becomes true; it must not return silently. If it polled for much less time than the local version does, the startup tests could turn flaky. I expect the two are equivalent, but that needs a look.

NeverEnding and the Connected response helper stay as they are, and no production code is involved. No new test is needed. The existing cases already cover the waits: a manual target that is connected, a resolver that throws and sends no connect, a port-busy status followed by a retry that sends exactly two connect commands, and the account-error message. If all of them still pass with the shared helper, including the two-stage wait in the port-53 retry test, the swap is behaviour-preserving.